The map view models build their map provider by instantiating an interface type, IVisualProvider, and call members with unclear names such as hsp. The views need to construct the concrete GeoPlotterVisualProvider and use its readable menu API, so the code compiles and the map context menus keep working.

In this view model the map provider is created as new IVisualProvider(extentLayers, true, 2, false, null) with ShowCrop set afterward. An interface cannot be instantiated, so that construction has to name a concrete class. LorroZo.UserControls.GeoPlotterVisualProvider takes the same five arguments, so the constructor call keeps its arguments unchanged. The context-menu builder appends the provider's items after a Separator by calling VisualProvider.hsp(). That name is unclear. The same menu items are exposed as ProvideMenuItems, and the other map views are moving to that call too, so I use it here for consistency.

I am not introducing a wrapper or alias. A single concrete type with clear member names across every view is simpler. The other views also move htg and hth to AddVisualLayer and RemoveVisualLayer, and GetMenuItems and GetContextMenu to ProvideMenuItems. This file should still be searched for any remaining short-named calls. A test should confirm that the menu still lists the file actions, then a separator, then the provider's own items in their original order, and that ShowCrop is still true.